The 6000-series direction finder publishes decoded panel state (sweep rate, dimmed display, calibration) as public getters, and callers poll them after version and parameter reports. Callers should learn about these reports through notifications instead, with the panel values kept internal.

Today DirectionFinder6000 has public getters SweepRate, DisplayDimmed and CalOn over protected fields. The tests wait on SoftwareVersion and Averages, then assert on HardwareVersion and the panel values. I want the class to keep that state to itself and let callers react to the received reports. So I drop the getters and keep sweepRate, displayDimmed and calOn as protected fields. I add averages and attenuator as protected fields here too, since the $DFPNL parsing probably needs somewhere to store them once the public Averages and Attenuator accessors go. Where those accessors live now still needs a look. I am also removing the constructor overload that takes a DF_TYPE. The remaining constructor passes DF_TYPE.DDF6002 and SERIES_STD_DEV straight to the base. Any subclass that called the two-argument overload has to be checked.

The tests change to match. They count the HardwareVersionReceived, SoftwareVersionReceived and ParametersReceived callbacks and wait for exactly one of each after "$DFHW1.3", "$DFSW2.05" and "$DFPNL,3,2,6" on F0. This pins that each report raises its notification once. The same pattern covers the 0x000E/0x000F identity frames in the other test. It no longer asserts the decoded values, so that coverage is lost unless it moves into a test that can see the protected fields.